When a toggle performer's GameObjectsToAffect list has an empty slot, such as an unassigned inspector entry or a destroyed object, toggling breaks. The GameObjects listed after that slot are never toggled. The performers should report the empty slot as a failed result and still toggle every real GameObject in the list.

In ToggleMonoBehaviourEnabled, the loop over GameObjectsToAffect calls GetComponentsInChildren (or the non-recursive lookup) on each entry with no check. A null entry therefore throws partway through the loop, so any entries after it are left untouched and the caller never gets a TriggerResult. I will test each entry with == null before the AffectChildrenRecursively branch, which protects both branches. For a null entry I will add a failing TriggerResult to totalResult and move on to the next one. I prefer this to skipping silently, because a silent skip would hide a misconfigured list, and to throwing, because that abandons the valid entries. Unity's == null probably also catches destroyed objects, which suits this case. ToggleBehaviourEnabled has the same kind of list and probably needs the same guard, so I still need to check its loop.

The test puts null first and ticker.gameObject second, so reaching the second entry proves the loop keeps going past the gap. For ToggleBehaviourEnabled it asserts that behaviours.IsSuccessful is false. ToggleMonoBehaviourEnabled is then activated and triggered on its own, and the test asserts that DoActivateTrigger reports failure. Ticker was disabled earlier in the test, so toggling it flips it back on, and the test asserts that ticker.enabled is true.